The screen test fixtures need to cover the shop and the upgrade screens, in both offline and online runs. Three things stand in the way. The BackOrConfirm panel builder (back, confirm/cancel, price elements) sits privately in the customization tests, so the upgrade screens cannot reuse it. Online, funds written straight onto the test user on the game server do not reliably reach the client profile after a sync. The not-enough-premium popup is built without the car header its controller may need. Each of these should work so the new screen tests can rely on them.

Today `Player` sets `Funds` and `PremiumFunds` on the server-side user when online, then calls `Sync`. `Sync` runs `new Updater().Update(Client, ...)` with no request scoped to the profile. Nothing tells the server state that the user changed, and nothing names what the updater should fetch, so the client's `Settings.Profile` can keep stale funds. Shop tests that check a car's lock state against the price depend on exact funds, so this matters more now. I mark the user as changed with `GameServer.State.Touch(User(p))` right after writing the funds. I also make `Sync` request `Settings.Profile` before updating. The offline branch stays as it is, still writing funds onto the local profile. Other online tests that edit the user, such as the settings test setting an e-mail before `Sync`, probably need the same touch, and I still need to check them.

The BackOrConfirm `Panel` builder lives as a private static in the customization tests. The upgrade screens hold the same panel. I could copy it into a second fixture, but two copies would drift apart. So I move it unchanged into the shared base as `protected static` and delete the original. Its body stays the same: back button, confirm and cancel wired to the panel, an animated disabler on confirm, and the three price elements set by name.

The not-enough-premium popup builder now also calls `CarInfo(p)`. Its controller probably reads the car header when it shows over the shop or upgrade screens, and without it the popup may fail on a missing reference. Tests should pin down three things online: after `Player(funds, premium)` the client profile shows exactly those amounts, the customization screens still confirm and cancel through the shared panel, and the popup opens from the shop without errors.